When I delete an order channel, such as a custom app the shop added, from the channel grid in the delivery setup form and then save, the channel comes back. Deleting a row should remove that channel from the saved settings, so it no longer shows up anywhere.

Save walks the rows of the `_ch` grid, skipping the new-row placeholder. For each row it sets Commission, AppCollects and Active on the channel object. It then writes `OrderChannels.ToSetting(Host.Country, _channels)` to "dlv_channels". The problem is that `_channels` is the list loaded when the form opened. A row the user removed from the grid is never visited, but its channel object is still in `_channels`, so it is written back unchanged. The fix is to build a fresh list as I go through the rows, adding each channel after its fields are updated, and to serialize that list instead. That way the saved set matches exactly what is in the grid. I could remove channels from `_channels` when rows are deleted, but then I would be keeping two structures in step. Rebuilding the list at save time is simpler, and it also keeps the grid order.

I still need to check how the rest of the loop body matches a row to its channel, probably through the row Tag. Rows it skips should simply not be kept. The test should seed "dlv_channels" with a custom "myapp" channel, remove that row by its Tag, press save, and assert that `OrderChannels.Find(DeliveryStore.Channels(), "myapp")` is null.